When Android recreates the XDo settings fragment, for example after a rotation or after the app is restored from the background, the screen comes back broken. Its activity reference and GPS mode are lost, and its action lists are never set up. The recreated fragment should behave exactly like a freshly opened one, showing the same GPS or non-GPS layout.

XDoSettings_Fragment has two constructors. The one that takes the activity and bIsGPS stores currentContext and isGps and creates ActionsArr and ActionsArrStakeout. The parameterless one, which the framework calls on recreation, does nothing. So a recreated fragment reaches OnCreateView with a null currentContext, isGps set to false, and null array lists. That probably crashes the first time anything touches the lists or the context. I want the GPS flag to survive recreation, so the parameterized constructor puts it into an arguments Bundle. The framework restores Arguments, which instance fields do not get. Saving it in OnSaveInstanceState would also work. But arguments are the usual way to carry construction-time input, and they are available before the view exists.

The parameterless constructor also has to create both ArrayLists. In OnCreateView, when currentContext is null, I fall back to Activity cast as XDoSettings and read "isGps" from Arguments. I treat missing arguments as false. The cast yields null if the fragment is ever hosted by some other activity, so that case needs a look. A test should recreate the fragment in GPS mode and check that it still inflates as GPS with non-null lists.